The library's handling of native data is wrong when it runs in a 64-bit process. Pointers to tag location info, access operation results and the reader's time-zone list get cut down to 32 bits, and the time-zone list is walked in 4-byte steps. On 64-bit hosts this can make the library read the wrong memory or crash. I want these reads to work in both 32-bit and 64-bit processes. Separately, the login path's check for whether to turn secure mode on no longer matches the secure-mode enum it is given, and it should be brought in line.

Right now, when the code turns a native tag record into managed tag data, it casts lpLocation and lpAccessOperationResult to int before making an IntPtr and calling Marshal.PtrToStructure. In a 64-bit process that cast drops the high half of the address. The time-zone loop has two faults. It builds each slot address from pTimeZoneStrings.ToInt32() plus 4 * i, which truncates the base and also assumes pointers are 4 bytes wide. TimeZoneList is an array of pointers, and Marshal.ReadIntPtr reads a full native pointer from each slot, so on 64-bit the slots are 8 bytes apart. The reader-caps code elsewhere has the same ToInt32 pattern and is moving to ToInt64, so I am doing the same thing here.

My fix is to widen to long and use ToInt64, and to step the slots by IntPtr.Size * i instead of a fixed 4. I could have changed only the stride, but that would still leave the truncated base, so both parts need to change. Going through long also works in a 32-bit process, since a 32-bit address always fits. IntPtr.Size * i is an int, which is then added to a long, and that is fine for any realistic count of time zones.

The login check compares loginInfo.SecureMode against SecureMode.DISABLE. The surrounding code now types this value as SECURE_MODE, and its plain, non-secure value is HTTP, so I am changing the comparison to match. The behaviour stays the same: any other value still sets enableSecureMode to true. The antenna event cast moving to ANTENNA_EVENT_TYPE suggests enum renames are happening across the project, so other users of the old names probably still need a look.

Tests should run as a 64-bit process and check three things. First, every time-zone name is read correctly, including entries after the first. Second, location and access-result data come through on tag reads. Third, login with HTTP leaves secure mode off, while any other mode turns it on.